The gradient setup in the store menu uses two local multipliers named `alighX` and `lighY`. Both names look like garbled "align" and "light" and make no sense to a reader. The values are really the horizontal and vertical scale factors applied to the left and right gradient sprites, and one of them also sets the horizontal position. The names should say what the values do. The same cleanup is wanted in the product setup code, where a few locals still carry an `a` prefix. Behaviour must stay exactly the same, because this is only a readability fix.

In the store menu's gradient setup, two floats start at zero. If `UI.isHD()` is false, `alighX` is 1.0 and `lighY` is 0.8 or 1.1, depending on `Gui_Frame.IsNarrow()`. Otherwise they are 8.0 and 2.5. `alighX` then offsets the gradient positions through `tw / 2 * alighX` and multiplies the x component of `localScale` on both gradient sprites. `lighY` multiplies the y component. Both are scale factors, so I'll rename them `scaleX` and `scaleY`. The names are unclear, and "alighX" looks like it should be an alignment, which is wrong. Nothing about the computation changes, including the integer division in `tw / 2` before the float multiply.

I could go further and pull the HD and narrow branches into a helper, or fold the factor into the sprite creation. I'm keeping it to a rename so the change is easy to review and can't move any pixels. The locals exist only inside this method, so renaming them can't collide with the fields used around them, such as `W`, `mCenter` or `mLeftGradient`. I do need to catch every use, including the position expressions for both gradients, or the code won't compile.

In the `Product` setup code the same kind of cleanup applies. `aPos` becomes `pos` and `aBallSkinConfig` becomes `ballSkinConfig`. Each has to be renamed everywhere it's used, including the later `SetPos` call and the description text built for `BALLSKIN` products. The parameters `aPictureName` and `aInfo` keep their prefix; these renames cover only the locals. Since behaviour is unchanged, no new test is needed beyond a clean compile. A quick visual check of the store in HD and non-HD modes, and on a narrow frame, should show the gradients placed and scaled exactly as before.